The component descriptors' factory method, which builds a new control for a given owner, has an unreadable hashed name, `__n44d8890f883820620ec58307`. Nobody can tell what it does from its name, and calling it from other code is awkward. The method should be called `Create` on every descriptor, across all the control libraries, so that factory calls read clearly. Behaviour must stay the same.

In this file, each nested descriptor for TIWHRule32, TIWList32, TIWLinkBase32 and TIWHyperLink32 overrides a base method named `__n44d8890f883820620ec58307(Component AOwner)`. Each override constructs its control with the owner and returns it as an object. The hyperlink descriptor overrides the same slot as the link base, so a call through a base-typed descriptor still yields a hyperlink. The only problem is the name. Nothing tells a reader that this is the factory, and only the doc comment on the hyperlink descriptor describes it as overriding the base factory. I want the same method called `Create`.

An override can't be renamed alone. The abstract or virtual declaration in the base descriptor class has to be renamed in the same step, and so does every other subclass: the forms, the WAP controls, grids, memos, charts and the Silverlight base all override it. Every call site also has to follow. A partial rename would fail to compile as "no suitable method to override," which at least makes any missed spot obvious. I'll still search for leftover references, including any reflection or string lookups of the old name, since the compiler won't catch those. A new member with the old method kept as a forwarder would keep two names alive, so a straight rename is the cleaner option. A test should check that `Create` through a base-typed link descriptor returns a TIWHyperLink32 and that each descriptor builds its own type for the given owner.